The computed second moments of area for this section are too large: InertiaX and InertiaY come out higher than they should. Section modulus and radius of gyration are built on them, so they are overstated too. Anyone using these values for checks gets wrong results.

Right now InertiaX is 0.4375 · w³ · SideLength / 10000 and InertiaY is 0.1458333 · w · SideLength³ / 10000. Both coefficients are too big by the same factor, 7/5. They should be 0.3125 and 0.1041667. The Y coefficient is still one third of the X one, which is why the two fixes have the same form. I am only changing the coefficients. The /10000 unit scaling, CentroidY = w / 10 and CentroidX = SideLength / 2 / 10 stay the same. SectionModulusX/Y and RadiusOfGyrationX/Y are derived from the inertias, so correcting them at the source fixes everything downstream. That is better than scaling each derived value.

While I am in the file, I am dropping the Expression and OPS.Comm usings, which this file and its siblings do not seem to need. I still need to confirm that nothing in them refers to those namespaces, or the build will break. A test should take fixed w and SideLength and check InertiaX, InertiaY, both section moduli and both radii of gyration against hand-computed values using the corrected coefficients.